The Lotus Notes export path in the converter's main window is hard to follow. The Notes session, the database created from the export template and the journal database are held in members with unclear, meaningless names, and the status helper called at the start has a name that does not say what it does. This makes reviewing or fixing the Notes export risky. The members should get descriptive names that match their roles, in line with the clean-up going on elsewhere in the class. Behaviour must not change: the same template is used, the same access is granted and the same cleanup runs.

The Notes export block first calls a status helper with -1. It then creates a NotesSessionClass, initializes it with an empty password and reads NotesVersion. It strips "Release " from that version to build nshVersion. Next it clears two database fields so a failed creation cannot leave a database from an earlier run in use. It opens ODA_Mail_<version>_Export.NTF locally and calls CreateFromTemplate at the path taken from c2257d791565144e3e7df4e0cc0e5a3d5.Text. It then grants strMailLogin reader access. The final cleanup nulls both database fields, db and the session. The logic is fine, but the session is held in ca00f52511e5277acbe82fe0928c8b84d and the created database in cab165af105962cd04a1802c8a5306853. The second database field, c6fc14219fb361f4a63a96a3153340f74, is only ever cleared here and is probably the journal database. None of these names say any of that.

I'll rename them to notesSession, notesDatabase and journaldb. The call at the top becomes ShowErrorStatus(-1). This is a pure rename: every statement keeps its order and arguments. The clear-before-create step and the cleanup that nulls all four references stay exactly as they are. I'm not changing the error handling or the empty catch blocks, because that would mix behaviour changes into a naming pass. The text box holding the file name also keeps its current name for now.

The field declarations and the helper's declaration have to be renamed to match. They probably sit in another part of the partial MainWindow class. Any other code that touches these members needs a look too, because a missed reference simply won't compile, and that is the main check. A test, or a manual run, should confirm that the Notes export still picks the template from the version string and still creates the database at the chosen path with reader access for the login. Repeated runs should also release the session and databases as before.